The namespace output destination in Chunky is built with hard-coded backslashes. On Linux or macOS (for example under Mono), the default ".\" and any appended '\' produce bad paths, so generated namespace files end up in the wrong place. Output paths should work on every platform.

Right now Chunky defaults NamespaceDestination to ".\". When a destination directory is supplied, the code creates it if needed, assigns it, and appends '\' if the last character is not a backslash. On Unix a backslash is an ordinary filename character, not a separator. So a user-supplied "out/" gets "out/\", and the default becomes a literal ".\" prefix instead of the current directory. I'll use Path.DirectorySeparatorChar for the default, the check and the append, so Windows behaves as before and Unix gets '/'.

I could try Path.Combine wherever NamespaceDestination is used, but it is concatenated with file names elsewhere. Keeping the trailing-separator contract is the smaller change. Path.AltDirectorySeparatorChar is not checked, so on Windows "out/" still gets a '\' appended. That yields "out/\", which Windows accepts. Path has to be in scope; the code already uses System.IO fully qualified, so a using directive probably needs adding. A test should check that a destination without a trailing separator ends with exactly one native separator, and that one which already has it is left unchanged.